Calling `GetOrAddComponent<T>()` on a `GameObject` through the generated `GameObjectExtensions` wrapper does not reach a correct native method. The native handle for the open generic method is never looked up, and no per-type method pointer is ever produced, so every call passes an empty method. The same problem affects the generic helpers on the list and timeline-clip extension classes. I want each closed type argument to invoke the native method closed over that exact type, with the caller's object passed through, so these extensions work from managed code.

Right now the static constructor of `GameObjectExtensions` resolves the class by name into a local `klass`. It binds only the two `DestroyChildrenImmediate` overloads. `NativeMethodInfoPtr_GetOrAddComponent_Public_Static_T_GameObject_0` is declared but never assigned, so it stays zero. The nested `MethodInfoStoreGeneric_GetOrAddComponent_..._0<T>` holds a `Pointer` per closed `T`, but nothing ever initializes it. Every `GetOrAddComponent<T>` call therefore hands the runtime a zero method, whatever `T` is.

There are two things to fix. The first is to bind the open generic method by name in the static constructor, passing `true` for the generic flag, `"T"` as the return type and `"UnityEngine.GameObject"` as the parameter. The second is to build a closed instantiation per `T`. The natural place for that is the static initializer of `Pointer` in the nested generic class, because the CLR already runs it once per closed `T`. It wraps the open method object in an `Il2CppSystem.Reflection.MethodInfo` and calls `MakeGenericMethod` with the Il2Cpp type for `Il2CppClassPointerStore<T>.NativeClassPtr`. It then converts the result back with `il2cpp_method_get_from_reflection`.

Getting the method object needs the owning class pointer. The usual source, `Il2CppClassPointerStore<GameObjectExtensions>`, is not available because a static class can't be a type argument. So I keep the class pointer in a private static `ClassPtr` field, assign it in the static constructor, and use it in place of the local. The nested initializer reads the outer static fields, which probably forces the outer static constructor to run first, so ordering should hold. I'll confirm that `Il2CppReferenceArray` is imported in this file. The list and timeline-clip extension classes need the same shape: their own `ClassPtr`, name-bound generic handles, and initialized per-`T` pointers.

A test should call `GetOrAddComponent` with two different component types on one `GameObject`. It should check that the host records two calls whose first argument is that object's pointer and whose method pointers differ. That pins down both the binding and the per-type instantiation. A second test should do the same for `RemoveNullMembers`, `AreElementsEqual` and `GetClipData`, checking that the arguments arrive at the host.